When a dormer is moved on a roof, its front wall keeps its old level and height instead of following the roof. The wall ends up floating above the new roof surface or sinking into it, and it no longer reaches the dormer section's eaves. Moving a dormer should leave the front wall standing on the roof at the new position and rising exactly to the eaves.

Today the code that refits the dormer's walls after a move takes the wall's z offset from the wall's own current center line (wall.CenterLine.p1.z minus the edge's z), with the comment "keeps its level". The wall height is never touched. That was fine before anything moved, but once the dormer shifts along the parent section's slope, the roof beneath the front is at a different height. The wall-creation path already computes that height: the parent's first crease height plus the tangent of its pitch times |LocalPosition.y|. I'll move that into a small helper, RoofUnderFront, so creation and update share the same formula instead of repeating it. The update then sets z from the story level plus that bottom, and sets the height to the section's eaves crease minus the bottom.

In the existing move test I'll reuse the dormer's wall collection for the right-side check, which only verifies the horizontal offset. I'll add the front wall, found by the first section's WallGuid, and assert that LowerLevel equals the parent crease height plus tan(pitch) times 2.0 (the new distance in this test) and that UpperLevel equals the section's eaves height.